The shared libraries this application depends on now use the "pelnodex" prefix in place of "csp", for example pelnodexModCommon and pelnodexControls. AdmissionForm still imports the old "csp" namespaces, so it no longer resolves against them. It should build against the renamed libraries and behave exactly as before.

AdmissionForm pulls in clsCal, cspClass, the cspControls namespace, modCommon, clsCalcModule and modComSpread, all through namespaces with the "csp" prefix. The libraries behind them are renamed with a "pelnodex" prefix, so those imports break. In the other forms being converted, only the prefix changes: the members keep their old names, as VarSetup.CspVarSetting shows. That makes the fix for this form a prefix swap on each import. The nested class cspClass does not follow that pattern and becomes pelnodexClass. I'm not adding global project-level imports or aliases instead, because every other file is being edited file by file and this form should match them.

The DevComponents, DevExpress and MySql imports stay as they are. The rest of the file probably still needs a look for fully qualified csp references, like the ones frmYuhyungConv has in its method signatures. The real test is a clean build with every symbol resolving and the admission screen behaving the same as before.